The number of virtual dosimeter slots is hard-coded as a bare 4 in several places: device load/save loops, the log's per-dosimeter record arrays, and detail slot arrays. Those copies can drift apart. The limit should be defined once and every place that depends on it should follow it.

In this file the device load path clears settings.VirtualDosimeters and calls GetVirtualDosimeter for indices 0 through 3. The save path calls SetVirtualDosimeter for the same indices. Each loop uses its own literal 4. Other files repeat the same literal: the VirtualDosimeterDetail array, the log's VirtualDosimeterDetailRecords array, and the while loop that copies dosimeters from a log. I will make both loops here depend on DosimeterSettings.MaxVirtualDosimeters, the single limit all of these sites share, rather than on the current size of settings.VirtualDosimeters.

The save loop indexes settings.VirtualDosimeters[i] directly. It assumes the list always holds the full count, which is true after a device load but probably not after a log load that stops early. That assumption is not new, and I leave it alone here. The log's record array initializer still lists four explicit empty lists, so it must be kept in step with the limit by hand. A test should pin down that a device round-trip reads and writes exactly MaxVirtualDosimeters slots.